The UILabelButtonSet constructor names its GameObject parameter `obj`. That tells a reader nothing about what the object is. The doc comment says the object is the slot that carries both a UILabel and a UIButton. The parameter name should say so too, so the constructor reads clearly without changing behaviour.

Right now the constructor takes `no`, a GameObject called `obj`, and a `buttonAction`. It stores the object in `gameObject` and fetches the UILabel and UIButton from it. It then hooks a delegate onto `uiButton.onClick` that calls `buttonAction(no)`, so each button reports its own slot. The summary describes the object as carrying both components, but the bare `obj` name hides that it is the slot's object. I'll rename the parameter to `slotObject` and update its three uses inside the body. Nothing else changes.

C# callers usually pass arguments by position, so probably no call site needs editing. A caller that passes it by name as `obj:` would break, though, so I should search for that. Behaviour does not change: the same object is stored, the same components are fetched, and the click delegate still captures `no`. No new test is needed. Any existing check that a click reports the right slot number should still pass.